Several UI test classes, including the role screen, pause screen, map/level and weapon shop tests, each carry their own identical private helper. It looks up a button by name on a screen behind a given handler and then clicks it. This duplication means every new test file copies the same few lines. Any change to how button clicks are simulated has to be made in many places. I want one shared way to click a named button on a screen with a handler, available to all UI tests, so the per-class copies can go away and tests read the same everywhere.

Right now each test class defines a static Click(string name, MonoBehaviour screen, string handler) that just calls Scene.Click(Scene.Button(name, screen, handler)). In RoleTests it sits next to the Hold helper. PauseTests and MapLevelTests carry the same multi-line version, and WeaponShopTests has a one-line copy. The body is the same everywhere, so the duplication is not hiding any per-class difference. It exists only because there was no shared entry point. Scene already has a Click that takes a GameObject, which WeaponShopTests uses directly for the weapon list item. The natural home for a name-based click is an overload next to it on Scene.

I prefer an overload on Scene over a shared base class or a new static helper type. Tests already call Scene.Click, Scene.Button, Scene.Step and Scene.Frames, so Scene.Click(name, screen, handler) reads consistently with the rest. It also needs no change to the class hierarchy of the tests. The overload's body is the same composition of Button and the existing Click, so behaviour should not change. Because the parameter lists differ (string, MonoBehaviour, string versus a single GameObject), overload resolution is unambiguous, even for callers that build names like "Item" + (i + 1).

After adding the overload, I remove the local Click from every test class that has one and rewrite each call site to Scene.Click with the same arguments. In RoleTests that covers Plus, XSprite, the InsteadMain/InsteadSub loop and the Item1–Item5 loop. Other test files that are not in front of me may define the same helper and probably need the same treatment. I should grep for "Scene.Button(" to catch them. No new test is needed. The existing assertions on active objects, game state, coins and labels already pin down that clicks still reach the right handlers. The suite passing unchanged is the check.